The half-panel option selection handlers on the image quality page can receive no selected value, for example while the selection is being cleared or reset. When that happens, the front or back half-panel offset mode should stay as it was rather than being overwritten or failing.

Both the front and back selection handlers currently pass `select` straight to `devParser.StringToHalfPanelOffset` and assign the result to `pHalfPanelF` or `pHalfPanelB`. They do this even when `select` is null, which probably happens when the selection change fires with nothing selected. I still need to check how the converter treats null. Either it throws, or it maps null to some default mode, and that would silently change the offset mode in the preview.

The simplest fix is to skip only the offset-mode assignment when `select` is null. The slider resets and the push of the half-panel to `CardCtrlViewFront` still run, and `UpdateApplyBtnStatusFront` and `UpdateApplyBtnStatusBack` still run, so the Apply button state stays consistent. The sibling page with the same handlers (using `sValue`) needs the same guard. A test should raise each selection-changed handler with no selected item and check that the half-panel's `HalfPanel_Offset` is unchanged and that nothing throws.